The private DLL check in this view model has a name and summary comment that don't say what it checks, so readers of the iTunes startup path can't tell what is being verified. It should clearly describe checking the signatures of the related DLLs, with behaviour unchanged.

When `ToolsHelper.Tool.CommonTools.CheckiTunesInstall()` succeeds, the startup path calls the private method `CheckAnglingDLL`. Only if that passes does it go on to `sInfo.CheckiTunesIsSupportedBySoftware()`. The method name means little. Its summary comment, 检查掂连dll是否应该, is garbled and hard to read. The method really checks whether the related DLLs' signatures are in order, returning true when normal and false otherwise. I'll rename it `CheckDllSigners`, rewrite the summary as 检查相关dll的签名是否正常, and keep the returns line. This fits the other unclear names being cleaned up alongside it, such as `lyz`, `m` and `getThumbnailThread`.

This is a pure rename. I leave the body, the `result` default of false and the call order alone. Because the method is private, the call in the iTunes-install branch is probably its only caller. I should still search the project for the old name, in case something refers to it as a string. A test only needs to show that startup behaves exactly as before: with iTunes installed, a failed DLL check still stops the flow before the support check.